The refund calculation in EnrollmentRefundManager has local variables whose names don't say what they hold. In the amount-based and session-based branches, the list of every enrollment on the order is called `amountEnrollments` in one place and `sessionEnrollments` in another. Both names suggest a filtered subset, which it is not. When Amount-billed enrollments are cleared, the value being taken off is called `zero`. It is actually the remaining amount. These names mislead anyone reading the refund math. I want names that describe the values, with no change in behaviour.

Both refund computation branches fetch their data with the same query: `_enrollmentRepository.GetListAsync(e => e.OrderId == orderId)`. That returns every enrollment on the order, whatever its billing type. The results go into `amountEnrollments` in one branch and `sessionEnrollments` in the other. Both names imply the list has already been narrowed by billing type. It hasn't. The narrowing happens only afterwards, in the `Where` that keeps PerSession and PerCourse enrollments for the pool sum. In the session branch the same list is used again, filtered by `itemByEnrollment.ContainsKey`, to price the requested sessions. So the name matters for reading that second use correctly. I'll call it `orderEnrollments` in both places, because that is what the query returns. Each one is declared inside its own case branch, as the `break` after the first one shows. That should let the two declarations share a name without clashing. I'll confirm it still compiles, in case the cases share a scope.

The clearing loop for Amount-billed enrollments has the worse name. `zero` holds `Math.Max(0m, enrollment.RemainingAmount)`, which is the positive balance being removed, not zero. It is passed negated to `AdjustAmount`, but only when it is greater than zero. It is also logged as `-zero` through `InsertRefundLogAsync`, even when nothing was adjusted. I'll rename it to `clearedAmount`. The guard, the clamp, and the unconditional log call all stay exactly as they are.

I considered pulling the duplicated enrollment fetch into a single query above the switch. I decided against it. It would change when the repository is called, and it would run the query on paths that never need it. Here I want only the names fixed, with every query, filter and calculation left as it is. I'll also leave the comments alone. They describe the arithmetic, not the variable names, and they stay accurate.

Since nothing changes in behaviour, the existing tests should pass unchanged. They are what I'll rely on. If coverage is thin, useful checks are these:
- The amount branch sums clamped remaining sessions across PerSession and PerCourse enrollments.
- The session branch's 6×50 + 1×80 = 380.00 example.
- An Amount enrollment with a non-positive remaining amount still gets a refund log entry while `AdjustAmount` is skipped.